The correction factor for the measured Rfz comes out wrong because the exhaust-side density is never used. The exhaust air mass is passed where the density belongs. The factor should reflect the actual exhaust air density so that the corrected Rfz values are accurate.

Right now the call to m_TauscherTyp.RfzBerechnung.BerechneRWZFaktor passes messpunkt.MasseABL twice. The argument order on the outdoor-air side is MasseAUL then DichteAUL, so the second exhaust argument should clearly be DichteABL. This looks like a copy-paste slip. The result is that a mass value is used as a density, which skews korrekturFaktor and therefore rfz = messpunkt.Rfz * korrekturFaktor for every measurement point. The fix is to pass messpunkt.DichteABL in that position. I don't want to touch the interface or reorder parameters, since the call already matches the pattern of the AUL pair.

It is worth checking whether any other callers of BerechneRWZFaktor make the same mistake. A test should build a Messpunkt where MasseABL and DichteABL differ. It should then check that the implementation receives the exhaust density, or that the scaled rfz matches a hand-computed value in both the winter and summer cases.